The project import service still names several types by their old DorneBex locations: the account manager, the project database inspector and its info record, the project user interface, the local user, the role enum and the spatial reference directory. Those types now live in Galsanex (and, for coordinate systems, GARRINIX) namespaces, and neighbouring services have already moved over. As a result, this service no longer lines up with the rest of the code base. I want it to use the current types with the same behaviour. A signed-out user should still import as the local user, a signed-in user should still become administrator, and the cloud recreation and retry flows should still work.

Right now the service refers to its dependencies through fully qualified DorneBex names. The `_accountManager` field and both lazy `Ioc.Get` calls use `DorneBex.Licensing.Subscription.Interfaces.IAccountManager`. The cloud upload path and the import path call `DorneBex.DataSync.DataStorageInspector.GetProjectDatabaseInfo`. The recreation helpers take `DorneBex.DataSync.DataStorageInspector.ProjectDatabaseInfo`. Users are built with `DorneBex.DataSync.Role.Administrator`, and `DorneBex.DataSync.Model.ProjectUser.LocalUser` is cast to `DorneBex.DataSync.Model.IProjectUser`. The CRS transform service is also handed a `DorneBex.Gis.CoordinateSystems.ISpatialReferenceDirectory`.

These types have moved. Related code is already switching to `Galsanex.Subscription.IAccountManager`, `Galsanex.Storage.LocalStorageInfo` and `Galsanex.ViewModel.DataStorageInspector`, and `ProjectRegistry` now qualifies `ProjectDatabaseInfo` through the Galsanex inspector. If this service keeps the old names, it works on a different set of types than its callers and the IoC registrations. So I need to retarget every one of these references.

I'll keep the file's existing style of inline full qualification rather than adding `using` directives. Other files still import both `DorneBex.DataSync` and `Galsanex.Storage` side by side. Short names like `Role`, `IProjectUser` or `DataStorageInspector` could then become ambiguous or quietly bind to the wrong one. Full names make each choice explicit.

A few mappings need care beyond the namespace. The role member is now `Admin`, not `Administrator`, so both places that build an `AuthenticatedProjectUser` must use `Galsanex.Storage.Role.Admin`. The comments say the signed-in user becomes Administrator, and that meaning has to hold. `IProjectUser` now sits directly in `Galsanex.Storage`, while `ProjectUser.LocalUser` lives in `Galsanex.Storage.Model`. The ternary casts both branches to the interface, so both casts must name the new interface or the expression won't unify.

The same interface type also has to flow through the parameters of `ConvertDataStorageToGalsanexProject` and `RecreateOperationsTableAndNotifyProgress`. The spatial reference directory resolved for `ProjectAwareCrsTransformService` becomes `GARRINIX.CoordinateSystems.ISpatialReferenceDirectory`. The lazy `_accountManager` lookup only works if the container registers the new interface, which is probably the case given the cascade-delete flow resolves it the same way. I'm leaving `ImportOrchestrator`, `DataObjectImporterFactory` and `DataStorageImportableSourceProvider` under `DorneBex.DataSync.IO` as they are. Whether they accept the new user, transform and storage types still needs a look when I build.

Behaviour should not change otherwise. The backup-path derivation stays as it is. So does the retry-after-Conflict path that always goes through recreation, and so does the freshly generated ID when none is given. Only the types they pass around change.

Tests should pin down the user selection. With no active account, the imported project gets the local user. With an account, it gets an authenticated user with the `Admin` role, both on first import and when the operations queue is rebuilt. A test should also confirm that database info from the Galsanex inspector drives recreation for cloud import. Finally, a conflict retry should still recreate the project rather than reuse the existing ID.